The day-status check against the fiscal printer (ECF) shows "ECF não responde, verifique a conexão e tente novamente!" even when the printer answers normally. It also crashes when no last Z reduction date has been read. The check should stay quiet on success and tolerate a missing reduction date.

Right now the error box with "ECF não responde…" sits at the end of the block that reads the opening date. It sits after the ParseExact of BufData, not in any failure branch, so it fires every time that block runs, including when the date parses fine. That message belongs only to a real communication failure. Here it is just noise, so I'm dropping it. Whether a failing ECF call still reports its error somewhere else needs a separate look.

Further down, dataUltimaReducao is only set when bufMF is not "000000", null or blanks. Even so, the code calls comparaDias on dataUltimaReducao.Value without checking it, which throws when no reduction has happened yet. I'll make stat a nullable StatusDias and compute it only when HasValue is true, otherwise leave it null. This is better than inventing a default date. The existing comment already expects nullable comparisons to be false when either side is null, so a null stays false and fechamentoDia does not run.

Tests should cover a blank or "000000" reduction buffer with no exception, and a normal read with no error dialog.